The width dependency property on MeasurementControl has a misspelled field and change callback, "InspWith" instead of "InspWidth". The names don't match the registered "InspWidth" property or its CLR wrapper, which confuses readers and searches. Rename them so the naming is consistent throughout the control.

MeasurementControl registers a dependency property named "InspWidth" of type double, with a default of 50.0 and a change callback. The static field holding it is called InspWithProperty, and the callback is OnInspWithChanged. The callback checks e.Property against that field and then calls UpdateControl. The CLR wrapper InspWidth is spelled correctly, so only the backing field and the handler carry the typo. Behaviour is fine. The problem is naming: by WPF convention the field should be the registered name plus "Property", and the mismatch makes the code harder to find and read.

The string passed to Register stays "InspWidth", so XAML bindings and styles that use the property are unaffected. The public static field is part of the type's surface, though, so I still need to search the project for any code-behind, SetValue or GetValue calls, or binding paths in code that refer to InspWithProperty. I'll rename the field everywhere in this class, including the getter, the setter and the equality check in the handler. A quick test only needs to confirm that setting InspWidth still triggers UpdateControl.